Two things in the hall misbehave. When a game's resource pack finishes loading all its bundles, its loading progress does not come out at exactly 1, so the loading bar either stops short or overshoots. Also, downloading an advert or logo image fails while another client's file upload is still waiting on its server. Progress should end at exactly 1, and downloads should not depend on unrelated uploads.

Each resource pack's LoadingProgress divides AllResourcesDone by a fixed constant. For the MJokerRes and GanbieZhuRes packs, that constant does not match the number of increments their Load routines actually make. One of them uses 6 where Load counts to 8, and the other uses 8 where it counts to 5. I will set each divisor to its real count and keep the doc comments in step, rather than rework how progress is counted.

The download failure comes from our WebClient wrapper. It keeps one static System.Net.WebClient shared by every instance. That inner client runs only one operation at a time, so a DownloadImage call on a fresh wrapper hits the same busy client while an UploadFileAsync elsewhere is still pending. I will make the field per instance, so each wrapper builds its own client and sets its credentials. That also removes the odd behaviour where every construction reset credentials on the shared client. The catch is AddEventLister: handlers now attach only to that instance's client. Any caller that subscribes on one wrapper and uploads through another would stop getting events, so call sites still need a look.

Tests should check two things. First, after draining Load for both packs, one frame per step, LoadingProgress must equal exactly 1f. Second, a download must succeed while an upload is stuck. The upload can target a loopback TcpListener that never answers, and the download can read a temporary file through a file URI, with the saved contents compared and the directory and listener cleaned up afterwards.